The start screen's cross-promo tiles are pruned against installed apps wrongly for the Mini app. Its tile stays even when that app is installed, and it disappears when a different app is installed instead. Each promo should hide only when its own app is installed.

PromoInitialize walks the promo characters and calls DeleteFromCollection with each one's app key, so a character is dropped from the shared crossCharacters list when that key is installed. The MINI entry is checked with StringConstants.Mini123AppKey. The comment three lines below it says DRAW123 is removed using that same Mini123 key. So MINI is tied to the wrong app. It is dropped together with DRAW123 when that app is installed, and it is never dropped when the Mini app itself is installed.

The fix is to point MINI at its own key, BelderoMiniAppKey, and leave the DRAW123 handling as it is. I still need to confirm that the constant holds the correct package identifier. A test should set up installedApps with only the Mini key and expect MINI to be gone and DRAW123 to remain. A second case should install only the Mini123 key and expect DRAW123 to be gone while MINI stays. Because the list is shared, the test also has to reset crossCharacters between cases.